When YXML writes a decimal number on a machine whose locale uses a comma as the decimal separator, the text it produces cannot be parsed back by the invariant-culture readers. Files saved on such machines then fail to load. Numbers should always be written with a dot, whatever the locale.

The writer builds value_string in one of two ways. If custom_precision is 0 or less, it calls value.ToString(). Otherwise it calls Math.Round(value, custom_precision).ToString(). Both calls use the current culture. On a German or French locale, for example, 2.5 comes out as "2,5". The readers parse with the invariant culture, so they either reject that text or misread it. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That matches how the readers parse and leaves rounding unchanged: no padding, and precision 0 or less still writes the full value.

Setting the thread culture around the write, or adding a format string, would be worse. The first has side effects on other code, and the second would change the output format. I also update the comment. Values saved under a comma locale before this fix stay in the old format, and I won't handle those here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should write 2.5 both with and without precision, check that the text is "2.5", and read the values back.